The gold display in the host-built game HUD shows only gold. The player's mana stones (gems) never appear: there is no text showing the count and no particle effect when it changes. The HUD should show the gem count next to gold and play a gem particle while that count changes.

Right now the host scene builds the HUD's GoldUpdate with only its gold text, tx, and its particle system, sParticle. The GoldUpdate loop is being extended. Each tick it will set sgemParticle.enabled depending on whether Gem differs from Manager.ManaStones, then copy the value and write it into gemtx. Both fields must exist on the built object, or the loop dereferences null. So the scene builder has to create a "GemText" text under the gold object and give sgemParticle its own UIParticleSystem.

I put the gem particle on a child object, "GemParticle", instead of calling AddComponent on the gold object again. Two UIParticleSystems on one GameObject would be hard to tell apart when found by type, and a named child is easier to locate in tests. I start GemText at "0", the same as the gold text. A test should load the village and check that GemText shows the manager's ManaStones value after a tick.